The edit-handling code is hard to read because the core edit types have opaque names. The base edit type is `CL3.fLG`, the batched edit is `yLB.RL0`, the compound model edit is `tLf.SLd`, and the size undo record is `vL4.jLE`. Anyone working on how the document view reacts to edits has to work out what each type means before they can follow the logic. The goal is for these types to carry descriptive names wherever they appear, including this view's document-event handling. Behaviour must not change. The point is that maintainers can reason about which edits trigger which refreshes.

`HandleDocumentEvent` takes an edit and branches on its runtime type. A batch edit that is not also a compound model edit has its children copied into a list, and the list is walked inside a `SGVC(true)` batch. A compound model edit opens the interactions editor for its target. A size undo record, or a `T1r.H1y`, triggers `eGbK().yO2u()` and `PGVJ(false)`. `DetachEditEventHandlers` casts the sender to the base edit type to unhook three handlers. All of that logic is fine. The problem is that the types it tests against read as noise, which hides the important distinction that a compound model edit is probably itself a batch. That is why the batch branch has to exclude it explicitly.

I am renaming the types at their definitions rather than adding aliases or comments. Renaming at the source gives one name everywhere, and other files are being updated to match, such as `ILU.wLJ`'s base class and the `yLB.CompositeEdit` constructions in the menu handlers. In this file the parameter type, the pattern matches, the child list and loop variable, and the sender cast all move to `CL3.EditBase`, `yLB.CompositeEdit`, `tLf.CompoundModelEdit` and `vL4.SizeUndoRecord`. I am leaving `T1r.H1y`, the page and guides event types, and member names like `Ag8h`, `Pgzb` and `Jgzx` alone for now.

Order and exclusions must survive intact. The compound-model check inside the batch condition has to move with the rename, or compound edits would fall into the batch path and never reach the interactions editor. The project has to compile with no reference to the old names left behind. A test should confirm that a compound model edit still opens the interactions editor rather than being processed as a batch. It should also confirm that a plain batch still has its children handled inside one batch, and that a size undo record still refreshes the view.